In the options menu, while the sound-effects volume row is selected, music plays quieter than its stored level. When the player moves up to the music row or backs out of the menu, it stays quiet: the "Music Volume" value says 0.8 but it sounds like about 0.57. Music should play at its stored level again once the sfx row is left.

Each frame with selectedOption == 2, the sfx branch sets acMusicVol to volume_music / 1.4, so that row plays music quieter. Nothing undoes that when the row is left. The existing comment says setVol only brings back the full value after the next left or right press. So moving up to the music row, or cancelling out with B, leaves the category scaled down while the stored value and the text still read full. I remember the option shown at the start of Update, before changeOption runs. I restore acMusicVol to volume_music when that option was 2 and either selectedOption is now something else or moveAllDown is set by the cancel. Doing it at that one transition point is better than patching setVol or every row's branch. I also rewrite the stale comment.

The test in the menu flow should check two things. After moving Up off the sfx row, the Music category reads 1.0. It moves back Down, presses B, reaches state 6, and Music still reads 1.0.